When a PDF fails to convert, the watcher misbehaves. A fast-failing converter can break processing of that file. With deletion enabled, the failed PDF is deleted anyway. And after any exception the loop retries at once, re-converting without pause. Failed PDFs should be kept, and errors should respect the polling interval.

The conversion routine starts the converter process and then sets its PriorityClass to High. If the converter dies almost at once, which seems likely for a broken or empty PDF, that setter throws InvalidOperationException because the process has already exited. Later, if DeleteConvertedPdf is on, the source is deleted without any check that the conversion worked. In the outer loop, the catch block only logs and goes straight round again. So a recurring failure, probably such as a leftover .pdf.bak blocking the rename, re-runs the conversion in a tight loop.

My fix is narrow. I wrap only the priority assignment and ignore InvalidOperationException, since an exited process simply doesn't need a priority. I gate deletion on ExitCode == 0, so a failed conversion keeps its backup. I also add a sleep of AppConfiguration.Interval seconds in the outer catch.

Tests should check two things. First, a zero-page PDF leaves its .bak behind even with deletion enabled. Second, after an error, a deleted output folder doesn't reappear within half an interval.